UI elements handed out by the scene's instance getters can come back unloaded. A freshly constructed element is returned, and may be cached, without ever being loaded, so pages can appear without their content. Every element these getters return should be ready to use.

Today the cached getter builds a new T, stores it in uiCache and returns it. GetClonedUIInstance returns a clone when a cache entry exists and otherwise a bare new T. Neither path calls Load, so the first caller gets an element that was never loaded. Worse, the cached getter stores that unloaded instance, so every later caller shares it. I'll call newElement.Load() right after construction in both places. In the cached getter that happens before the Add, so the cache only ever holds loaded elements. I'd rather do this than make each caller load what it gets back, because callers can't tell a fresh instance from a cached one. Clones come from cached instances, which will already be loaded. Whether Clone carries that loaded state over still needs a look.

The summary on GetClonedUIInstance should now say that the uncached result is a new, loaded T. I also need to check whether any caller already calls Load on these results, since they would now load twice. A test should pin down that starting the game reaches the root scene with its first page (the sign-in selection page when no account is stored) open and visible.